In the shot history graph, the dispersion ellipse jumps to the wrong spot when units switch from yards to metres. Its size changes, but its centre does not land where the same shots sit on the metre graph. Measured from the tee, the centre should sit at the metre equivalent of its yard position, both downrange and sideways, so the graph stays true in either unit.

In ShotHistoryGraphView, the ellipse centre is shifted back by half of _ellipseImage.Width. Then x and y are swapped and y is negated. At that same step, both parts pass through UnitsConverter.Instance.GetDistance. That shift is in image units, not yards, so in metric mode the half-width offset gets scaled along with the distance. The centre probably arrives here already in display units too, which would make the conversion a second one; I still need to confirm that upstream. The radii are a different case: they start from the yard fields such as EllipseCarryAYards, so their GetDistance calls are correct. My fix is to keep the swap and negation but drop the conversion on the centre. Converting before the half-width shift would also avoid scaling the offset, but it would still double-convert the centre.

The test should cover the whole path. It starts a Practice game, sets the 7I, and hits three shots with different carry, roll and offline. It opens the in-game history, turns on dispersion, selects the club's average row and switches to the graph. It then reads the first entry of EllipseImage's private _ellipses and adds back Width / 2 on x. Next it enables metrics, toggles the table tab to force a redraw, and reads the centre again. Both axes should equal the yard values times 0.9144, to three decimals.